In the server-feature compatibility lookup, the loop variable that holds each feature while searching is named `serverFeature2`. That name is easily confused with the `serverFeature` result it gets copied into. The loop should read clearly as "examine each candidate, keep the match", with behaviour left exactly as it is.

The loop walks `serverFeatures` with an iterator and casts each element to `ServerFeature`. It compares the element's component name and feature name against `componentName` and `featureName` using `java.lang.String.instancehelper_equals`. On the first match it assigns the element to `serverFeature` and breaks. The only problem is naming: `serverFeature2` differs from the result variable by one digit, so a reader can easily mix up which is the candidate and which is the found value. I'll rename it to `candidate`. That matches the naming I'm giving similar search loops elsewhere, such as `candidateJoin` and `candidateVariable`.

I'm deliberately not restructuring the loop into a helper or changing the equality calls. Those would risk changing null handling and first-match semantics. The iterator, the cast, the comparison order and the `break` all stay as they are. No other code should depend on a local name, but a quick compile will confirm it. The existing tests should still show that the first matching feature is returned and that no match leaves the result at its prior value.